Several Turbo Browser behaviours have no test, and one existing test only passes on old Windows. The shortcut test expects the .lnk under "C:/Documents and Settings/<user>/Desktop", which is not the desktop on current systems. I want tests that cover these cases: typing text that is not a number as the turbo threshold keeps the old value; Properties shows the file in the selected row; "Yes to All" sends a read-only file to the trash; and a move whose copy fails, for a single file or for a sub-folder, reports the error and leaves the source in place.

The threshold box in the turbo-mode test now holds "2". Its Enter handler used to pass the text straight to Convert.ToInt32, which throws on anything that is not a number. The handler is moving to int.TryParse, and on failure it writes lNumFilesToShow back into the box and returns. The test should pin that down from the outside. I set the text to "many", press Enter through toolStripTextBox1_KeyDown, and assert that the box reads "2" again. That proves nothing was thrown and the value did not change.

In the same test I also want Properties covered. In this mode the grid lists full paths, so I select b.dat by its full path under upper. The frmFileAttributes dialog is modal, so I hook it with WhenShown, read lblFileInfo.Text, and close it with its CancelButton. After the click I check that the text contains "Size: 20 bytes". MakeFolder gave b.dat 20 bytes, so a match shows the dialog describes the selected row and not some other file. I still need to look at how the properties handler picks its row.

The trash test already shows that a plain delete stops at the read-only b.dat with the "is read-only." prompt. What it does not cover is the other answer. I select b.dat again, answer "Yes to All", and delete. The trash should then hold exactly a.txt and b.dat, compared after sorting because the order of Directory.GetFiles is not guaranteed. I need to check the delete path to confirm it clears or ignores the read-only attribute when the user picks "Yes to All".

Moves whose copy fails need an obstacle that reliably breaks the copy. For the file case I give upper a fourth file, d.dat, and create a folder d.dat/d.dat in lower. With a folder of that name in the way, copying the file must fail. I queue "OK" for the error box, click the move item (toolStripMenuItem31), and assert two things: the last message starts with "COPY ERROR|", and upper/d.dat still exists. The risk being guarded is a move that deletes its source after a copy that failed. For a folder, I build outer/inner holding a.txt on both sides, refresh through toolStripMenuItem33, and select outer in the upper tree. I answer "No" to the overwrite prompt and "OK" to the error. The move through toolStripMenuItem48 should then report "ERROR (CopyDirectory)|" and leave outer/inner/a.txt in upper. The order of the queued answers matters: the overwrite question comes first, then the error box.

The shortcut test hard-codes the old XP profile layout. The shortcut code is switching to Environment.GetFolderPath(SpecialFolder.DesktopDirectory), and the upper-pane "Desktop" mapping now uses SpecialFolder.UserProfile. The test should compute the expected path the same way, with Path.Combine on DesktopDirectory and "Notes.lnk". I would rather not build the path by hand from the user name, which is exactly the assumption that broke.

For the error checks I use Seen.Last rather than Single, because earlier steps in these tests have already logged messages. These additions sit before existing steps that rely on the folder state, so I need to confirm the later assertions still hold. The extra d.dat in upper and the new outer folder must not change what the later steps expect, such as the cancelled and finished move of inner.